The simulator form's event handlers carry conversion noise that makes them harder to read than they need to be. The numeric change handler pulls the tag into a throwaway local before setting it. The timer tick wraps values that already have the right type in Convert calls. The client-write handler has a doubled parenthesis around a cast. I want these spots tidied so the intent reads plainly, with no change to what values reach the OPC tags, their quality, or their timestamps.

The SimulationNumeric change handler looks up "Simulation.Numeric" in myOpcTags, stores it in a local ISLIKTag named user, and then calls SetVQT with Convert.ToInt32 of the control's Value, quality 192 and DateTime.Now. The local adds nothing, so I call SetVQT straight on the indexer result and keep the Convert.ToInt32. Value is a decimal, so that conversion is a real one. In timer1_Tick, randomizer.Next(100) and Next(99999) already return int. Wrapping the first in Convert.ToInt32 does nothing. Wrapping the second in Convert.ToDecimal is not needed either, because int converts to decimal implicitly when assigned to SimulationNumeric.Value.

The same reasoning covers the ProgressBar push. ProgressBar.Value is an int, so Convert.ToInt32 around it goes away. I leave Convert.ToBoolean(randomizer.Next(-1, 1)) alone, because it is a real int-to-bool conversion that the comment above it explains. In the client-write handler, ((object[])(eventArgs.Values))[val] becomes ((object[])eventArgs.Values)[val]. That is the same cast with one set of parentheses fewer.

The boxed type handed to SetVQT needs a look. Before, the progress bar path passed the result of Convert.ToInt32. After, it passes ProgressBar.Value, which is also int, so the tag still gets an Int32. The numeric path keeps its explicit int conversion. The ranges in the existing comments still hold, since the random calls are unchanged. Nothing outside this file should need to change. A quick check is to run the simulator and confirm that Simulation.Numeric and Simulation.ProgressBar still update with int values and quality 192. Client writes should still land on the right controls.